The braking trigger zone for AI traffic still imports Boo.Lang and UnityScript.Lang and suppresses compiler warnings 108 and 114. The project should build without those UnityScript-era libraries, which newer Unity versions no longer ship. Beyond that, every access to the car scripts is buried under doubled casts, which makes the braking logic hard to read and maintain. I want the file to compile as plain C# with only System and UnityEngine. It should read like ordinary Unity code. In-game behaviour must stay exactly as it is: how cars are slotted, held, slowed and released.

Right now the sector does three things. OnTriggerEnter counts colliders tagged "Vehicle" and stores the parent object's instance ID in the first empty slot among currentVehicle1 to currentVehicle4. OnTriggerStay works on vehicles whose parent is also tagged "Vehicle". When vehicleCount is above 1 and the car is not currentVehicle, it holds the car with maxBreakTorque on wheelRR and wheelRL. Otherwise it releases the brakes if speed is below minCarSpeed and applies midBreakTorque if not, and it sets isBreaking unless the car is reversing. Police cars get only the speed-based branch. OnTriggerExit decrements the count, clears the matching slot, resets currentVehicle, and zeroes everything the sector set.

The logic is fine. The problem is the dependencies and the noise. The file pulls in Boo.Lang and UnityScript.Lang, but nothing in it seems to need either of them. Every component access is written as a double cast around a call to the non-generic GetComponent(typeof(...)). Colliders are cast to Component before their tag is read, even though Collider already exposes tag and transform. There is also a pragma that silences warnings 108 and 114, the member-hiding warnings. Those are worth seeing again, so I want to know whether anything in this class actually triggers them.

I'll drop the two using directives and the pragma. Then I'll rewrite each access as other.tag, other.transform.parent.gameObject, and vehicle.GetComponent<AICarScript>() or GetComponent<AIPoliceCarScript>(). The explicit (bool) casts go away. The if conditions can rely on UnityEngine.Object's implicit bool conversion directly, which does the same destroyed-object-aware null check that the cast did.

The obvious next step is to fetch each script once into a local and reuse it instead of calling GetComponent on every line. I'm deliberately not doing that here. I want this pass to be a pure mechanical translation that a reviewer can check line against line, with no chance of changing lookup timing or semantics. Caching the component can be a separate, small follow-up.

Edge cases are about keeping things equivalent. The generic GetComponent returns the same instance as the typeof form, and a null result still falls through to the police branch or does nothing. The tag checks on other and on the parent keep the same order and the same short-circuit, so the parent is still only dereferenced after the collider's own tag matches. The exit path still compares each slot against the leaving ID. I'm not touching the slot logic, the comparisons against minCarSpeed, or the torque values.

Other files need the same treatment, or the assemblies can't be removed from the project. The game-state class, for example, has the same imports and pragma, plus NonSerialized attributes on static fields that Unity never serializes anyway. After that I'll confirm that nothing left in the project references Boo.Lang or UnityScript.Lang, and that re-enabling warnings 108/114 doesn't surface real hiding issues. A test should pin three things down. A single AI car inside the zone gets midBreakTorque above minCarSpeed and zero below it. A non-current car gets maxBreakTorque while two or more are inside. Exiting clears inSector, isBreaking and both brake torques for both car types. And the project should compile with the legacy libraries gone.